The sort menu for the build list draws nothing today, so players cannot pick how their build list is ordered. It should offer sorting by type, by size and by rarity, mark the option currently in use, and let the player tap one to choose it.

DrawSortBuildMenu takes a Graphics and the game height, but its body is empty. Whatever opens the sort menu therefore shows a blank area with no touch targets. GameForm already keeps a buildSortType_ value and probably has a SortBuildList that reads it. So the missing piece is the menu itself: three labels stacked in 30-pixel rows starting 90 pixels above the bottom edge. Each row registers a touch area through GameView.AddTouch with code 0x190000 OR'd with the index, where 0 means type, 1 means size and 2 means rarity.

To mark the active choice I change the blue part of SetColor when the index equals buildSortType_, rather than drawing extra graphics. I still need to check that the touch handler decodes 0x190000 and passes the low bits to SortBuildList. A test should tap each row and check that the code sent matches the index and that the highlight follows.